The menu scripts now create their AdMob helper as a component during Start. The scene runner never starts a component added that way, so the helper misses its Start and the runner doesn't behave like Unity. Scripts added during Start should get their own Start too.

Right now Begin calls Awake on every script in the list it is handed. It then calls Start on those that survived Awake. Nothing else gets started. GuiMenu and LevelSelectScript are moving from `new AdMobInt()`, which Unity doesn't allow for a MonoBehaviour, to `gameObject.AddComponent<AdMobInt>()` inside their Start. The AdMobInt they add is not in the original list, so it never receives Start. Unity would run it.

The fix is small. After the Start pass, I re-collect the live scripts with Scripts() and start every one that isn't in the original list. Scripts() already skips destroyed objects and components. I do a single extra pass and don't loop, so a script added by one of those newcomers' Start would still be missed. That's acceptable here. I also leave Awake for added components alone. The startup output grows, which is why the tests now skip six lines instead of three. A test should check that the added helper's Start output appears once per menu script.